The options tab of the main menu has no working pages. Nothing can change an audio volume, and nothing shows whether a changed setting survives a restart of the game. Players need settings such as music volume to persist between runs.

Today Menus builds tabOptions as a MenuTabOptions but never gives it pages. So there is no audio page, no quality page and no other option page, and the widgets that would hold settings never exist. The test host can click buttons and dump the tree, but it cannot drive a slider, toggle or popup, and its dump prints no widget values. That means I cannot yet check that a setting gets stored and read back.

I plan to create the six option pages under the tab, audio first, each with its behaviour component. Scene.Wire then makes their widgets from the fields. Host gets a "set" command that assigns a slider, toggle or popup value so the widget's onChange fires, and the dump prints each widget's value. Slider parsing and formatting use the invariant culture so 0.3 looks the same in any locale. The test sets musicVolume to 0.3 and quits. It checks that output for no "set:" failure, then starts a fresh run, opens options and asserts no exception, pageAudio present, and musicVolume dumped with value=0.3. Whether the value is actually saved on quit probably depends on the audio page's persistence and still needs a look.